When a prop box has its "Effect" object assigned in the inspector, it never gets its burst particle system, and the effect object is not hidden at start. Boxes set up that way should behave the same as boxes whose effect is found by name: the effect starts hidden and the box bursts when collected.

In GameProp's setup, bombEffect is looked up and effectParent is deactivated only inside the branch where effectParent is null and gets found through curTrans.Find("Effect"). If a designer has already set effectParent in the inspector, the branch is skipped. bombEffect stays unassigned, and the effect object stays active. Any later code that plays bombEffect probably fails or does nothing, so an inspector-configured box would not burst.

The fix is to keep only the Find fallback inside the null check. Fetching the ParticleSystem and hiding the parent move after it, so they run on both paths. I'll also reword the comment to say the child lookup is only the fallback. A missing child with no inspector value still throws, as before. A test should assign effectParent by hand before the race, run it, and check that the player receives the prop and the box ends up inactive.